The client service fee report lists clients whose month-end AUM is a tiny floating-point residue, for example from fully redeemed holdings. These clients show up with an AUM and fee of 0.00. Only clients whose AUM is greater than zero at the precision the report displays should be listed.

The service fee query groups holdings by c.ClientCode at the month-end date. It keeps a client when the raw SUM(h.Units * n.NAV) is greater than zero. Units are floating-point, so a fully redeemed holding can leave a residue such as 1e-9. That residue passes the filter, while the displayed AUM, which is ROUND(SUM(h.Units * n.NAV), 2), and the Fee both come out as 0.00. The report then shows an apparently empty client.

The fix is to filter on the same expression the report displays, ROUND(SUM(h.Units * n.NAV), 2) > 0, so the HAVING clause and the AUM column agree. I prefer this to rounding the stored units, because the other reports are getting the same treatment at their own precision. Trail commission uses 2 decimals on AUM, and the AUM, portfolio and maturity reports use 4 decimals on units. A test should seed a client whose units net to a tiny positive residue and expect that client to be excluded. A client with a real positive AUM must still appear.